Opening a diagnosis tab other than IO can crash polling when the diagnosis summary collection exists but has no items. Switching tabs should never fail, whether that collection is missing, empty or filled. The IO simulate flag should still be turned off whenever it can be.

At the start of startPolling, for any polling type other than PollingType.IO, the code clears the Simulate flag on diagnosisSummaryModelCollection[0]. The guard only checks that the collection is not null. An empty collection passes that check, and the indexing then throws. This happens before any try block, so nothing in this method catches it. The method is async void, so the exception probably escapes to the synchronization context and takes the app down instead of merely skipping a poll.

The fix is to make the guard require at least one element, using a null-conditional Count greater than zero. That single check covers both null and empty, and the comment no longer needs to warn about the throw. A test should leave a non-IO tab with the collection null, with it empty and with it populated. It should confirm that nothing throws and that Simulate is cleared only in the populated case.